The test that reprices an estimate to another price list checks the list name, the before/after names in the report and the unrepriced item. It does not check that the new list's fees come along. That check sits only in a separate, nearly identical test that belongs with it.

The reprice test sets the estimate's price list to "OLDPL" and builds a bare "NEWPL" PLDoc with no fees. It runs PrepareEstimateForReprice and DoReprice, then asserts four things: DoReprice returns true, ed.Prm.PriceList is "NEWPL", PlBefore and PlAfter are right, and RepriceProjDoc.Items is empty. Nothing looks at ed.Prm.PLFees. RepricingToAnotherPriceListTakesItsFees in DbTablesMendsTests repeats the same setup to check the list name and count fees, and that test has nothing to do with the database tables it sits among. I would rather fold the fee check into this test and drop the duplicate there, along with its now unused usings.

I give the new list one fee, a PLFeeDoc with ID 1, which needs Ixrerio.Data.ProjPLShared imported here. Then I assert with Assert.Single on ed.Prm.PLFees. Assert.Single pins more than "some fee arrived": it fails if old fees linger next to the new one or the fee is added twice. The existing assertions stay as they are. I still need to check that a fee on the new list does not make the staying item count as repriced, since the Items-empty assertion must hold.